BuildParameters no longer compiles against the current ThemeSelect, PackSelect and GameLight APIs. It still reads the theme's parameter set and art set through static fields, asks PackSelect for the selected pack under an old name, and takes light arguments typed with the old light-type enum. Other classes such as LevelManager, LevelDatabase and EndOfLevelMenu are moving to the current names at the same time. This class needs to follow so the project builds again and level counts, validation and per-light materials still resolve from the active theme and colour mode, with unchanged results.

Right now every theme-dependent query in BuildParameters reaches into ThemeSelect through two static fields. It uses `parameterSet` for pack counts and the header material, and `artSet` for the per-light materials, particle materials, tint lenses, totem materials and the lookup texture. `IsPlayingLevel` calls `PackSelect.GetSelectedPack()`. The material getters take a `GameLight.LightType` and switch on `LightType.Ghost`, `Red`, `Green`, `Blue` and `Absorber`. These are the old shapes of those APIs. The surrounding code already calls `ThemeSelect.GetTheme()` returning `ThemeSelect.ThemeId`, `PackSelect.GetSelectedPackNumber()` and `LevelSelect.GetSelectedLevel()`, so this file is left referencing members that no longer line up.

The fix is to route every read through the accessors. `ThemeSelect.GetThemeSet()` replaces `parameterSet`, covering totalPacks, totalNormalPacks, the future pack counts and fillLevelMaterial. `ThemeSelect.GetColourMode()` replaces `artSet` for targetMaterials, lightParticles, the tint lenses, totemMaterials and lookupTexture. I could keep the static fields as compatibility aliases inside ThemeSelect. That would leave two ways to get at the same data and hide whether the active colour mode is actually consulted. Calling the accessor each time is cheap and means a theme or colour-mode switch is always picked up. `isValidLevelSelection` grabs the set once into a local, and I keep that pattern rather than calling the accessor repeatedly inside the branch.

The light enum gets renamed to `GameLight.NG` in the signatures of getLevelLightMat, getLightCavityMat, getTintLensMat and getLevelTotemMat, and in the tint-lens switch cases. The index-clamping logic must stay exactly as it is. A value with bit 32 set maps to index 10, and 16 maps to 9, to stay inside the targetMaterials, lightParticles and totemMaterials arrays. This only holds if `NG` keeps the same underlying integer values as the old enum. I need to confirm that in GameLight before trusting the casts, because a reordering would silently pick wrong materials rather than fail to compile. getTintLensMat still returns null for any light outside the five cases.

`IsPlayingLevel` keeps its logic: `levelInPack` on the selected pack and level, combined with `UISwitchManager.instance.IsPlayingLevel()`. Only the pack accessor's name changes to `GetSelectedPackNumber()`. I should check that it returns the same pack number convention the old call did, since `levelInPack` and LevelDatabase index packs from 1.

Every caller passing a light into these getters also needs its argument type updated to `GameLight.NG`. That probably means the light, totem and lens components. I still need to search for them, and for any other remaining uses of `parameterSet` or `artSet` elsewhere in the project. The theme-specific overloads that take a `ThemeSelect.ThemeId` should be checked too, but they already use the current enum name.

For testing, a simple check pins most of this down. With a known theme selected, totalLevels, normalTotalLevels, totalPacks and the future counts should match the values of the theme set returned by `GetThemeSet()`. isValidLevelSelection should behave the same at its boundaries, especially the last pack when normal and total pack counts are equal. Each material getter should return the array entry at the clamped index for ordinary lights, for 16, and for a value with bit 32 set. Each tint-lens case should return the matching material, and an unlisted light should return null. Switching colour mode between calls should change the returned materials.